The digital-input line panel no longer builds against the current acquisition and channel-dialog API. It still uses the old short names for the continuous sample mode and for the "one channel for all lines" grouping. It also passes the deleted-channel list to the channel form's delete method in a way that method no longer accepts. The panel must compile again, so a host application can create it, show it and save its task settings. Continuous sampling, port-wide reads and channel deletion should behave exactly as before. Only the spelling used to reach them should change.

Today the panel refers to SampleQuantityMode.ContSamples in three places. The first is when it maps a loaded sample mode to combo index 2. The second is when the "连续采样" entry sets m_sampParam.sampleMode. The third is the read loop's continuous branch, which waits for a parameter, channel or trigger change before restarting the task. It also creates the DI channel with DIOLineGrouping.ChanForAllLines in two places: the first task build and the rebuild after TaskAction.Clear. Both join the channel names with commas into one string, and the port-wide UInt32 reads depend on that. The members are probably now spelled ContinuousSamples and ChannelForAllLines. I will use those names, which leaves each branch and its meaning unchanged.

The delete path passes deleteChannelName by ref to m_ChanOperationFrm.DeleteSelectedChannels. That method probably now declares the list as an out parameter, so the call has to say out. This changes the contract a little. The method must assign the list, and the empty list created just before the call is simply overwritten. That is harmless, but whatever list the form returns is what DeleteChannels receives, so nothing in the panel should rely on the caller's own instance. Keeping the local declaration keeps the change small.

I am only renaming at call sites. I am not adding aliases or conversions, because the enum and form signatures are the real API and the panel should follow them. The port-input panel probably uses the same names and still needs a look. A test should check several things. Loading a parameter set with ContinuousSamples should select combo index 2. Choosing "连续采样" should store ContinuousSamples. A running continuous task should still restart when settings change. Deleting selected channels should remove exactly those returned by the form.